When a player checks an expired hero in the battle window, the hero is still placed in the first empty slot before the expiry message is shown and false is returned. An expired hero should show the message and take no slot at all.

Right now, when isChecked is true, the method loops over battleWindowHeroComponents up to _heroTempleCount and puts the hero into the first empty component. Only after that loop does it look at heroObject.state for HeroState.EXPIRED_HERO, show SystemMessage_ExpireHero for 5 and return false. The return value says nothing was placed, yet the slot already holds the expired hero. That leaves a stale entry that the caller probably won't undo.

The simplest fix is to move the expiry check in front of the loop so it returns early. Then the placement logic doesn't change at all. Clearing the slot again after the loop would need its own undo logic and would be easy to get wrong. The same ordering bug is in several sibling battle windows, so each one needs the same reordering.

A test should check an expired hero with a free slot present. It should get false, see the message, and find every slot still empty. Unchecking (the else branch) is not affected.